The block that builds the month-of-year selection from the twelve month checkboxes is hard to read. Every month repeats a long expression that converts the current value and the month flag to integers, combines them and converts back. This hides the simple intent, "add this month if its box is ticked", and makes a wrong month constant easy to miss in review. The aim is to make each month's line short and obvious, with exactly the same behaviour: ticking any combination of boxes must still give the same combined month value as before.

Right now, when a month checkbox such as checkBoxJan or checkBoxDec is checked, the code casts _MOY to int and casts the matching TaskScheduler.MonthsOfTheYear member to int. It ORs the two, casts the result back to MonthsOfTheYear and assigns it to _MOY. The same thing happens for all twelve months, and after the last check the result goes into MOY. The logic is correct. Each ticked box adds its bit, and the order does not matter. But each line is mostly casts and parentheses, and the month name is buried in the middle.

The casts are not needed. C# defines the bitwise OR operator directly on values of the same enum type, so ORing two MonthsOfTheYear values gives a MonthsOfTheYear. The compound form `_MOY |= TaskScheduler.MonthsOfTheYear.JANUARY` does the same work without going through int. This works whether or not the enum has the Flags attribute, because that attribute only changes how the value is formatted as text, not which operators exist. If the enum's underlying type is something other than int, the operator still acts on that type directly, so the result does not change. I also want the leading comment to stop saying that the flag is ORed "through int", since that will no longer be true. It should keep the point that the result is the combination of all ticked months in any order.

The repetition suggests a bigger rewrite, such as a table that pairs each checkbox with its month flag and a loop over it. I am choosing not to do that here. The goal is readability with zero change in behaviour. Keeping the twelve if-blocks means the change is a plain one-line swap per month that is easy to check side by side. A loop would bring in new structure that depends on the checkbox fields and might belong with other changes to how this form collects its settings. Nearby code that builds other flag sets, such as days of the week, may use the same cast pattern. That probably deserves a look later, but nothing else has to change for this to compile and work.

On edge cases: if no box is ticked, _MOY keeps whatever value it had before this block. That still depends on how it is initialised above, which this change does not touch and which I should confirm is zero. If all boxes are ticked, the result is the OR of all twelve flags, the same as before. Ticking the same month twice cannot happen, and ORing a bit that is already set has no effect anyway.

A test should fix the mapping from ticked boxes to MOY. With no boxes ticked, MOY should equal the initial value. With a single box ticked, January alone and December alone, MOY should equal exactly that month's flag. A mixed selection such as February, July and November should give exactly those three flags ORed together, and all twelve ticked should give every month's flag combined. That would catch a month line that accidentally names the wrong constant, which is the easiest mistake to make in this block.